The image context menu's time stamp toggle is named `imageContextMenutTimeStamp`, with a stray "t" that breaks the naming pattern of its siblings and makes it hard to find or type correctly. Rename it to match the other `imageContextMenu…` items, and leave the menu's behaviour unchanged.

The field list declares the time stamp item as `imageContextMenutTimeStamp`, while every neighbour follows the `imageContextMenu` prefix, for example `imageContextMenuVerticalFlip` and `imageContextMenuDisplayFileName`. The typo spreads beyond the declaration. The designer code constructs the item, adds it to the context menu's item list and sets its font, image, shortcut (Ctrl+T), text, tooltip and Click handler through that name. It also assigns the string `"imageContextMenutTimeStamp"` to its `Name` property. The toggle logic that syncs `Checked` state across the dropdown, the text context menu and the toolbar button uses the misspelled name as well.

I am doing a straight rename in every place at once rather than adding an alias, because a half-rename would not compile. The `Name` string should change too, so it matches the field. Before I finish, I still need to search the project for that string in any resource or settings lookup. A build that compiles, plus a check that Ctrl+T toggles all four checked states together, should confirm nothing else depends on the old name.